Closing JalleNex from the home screen ("Deseja fechar a JalleNex?") can crash when the SignalR hub service is missing, because the guard reads it before checking it for null. Logging out also leaves the previous session's state running underneath the new login page. Closing should never throw, and it should fully end the session before the login page appears.

The close handler guards the group-leave and disconnect with a condition whose first clause is `!_signalHubService.Desconectar`. Only after that does it test `_signalHubService != null`, and the comment above it even states the service must be non-null at that point. If the service is null, the dereference throws before the check runs, and the user gets an exception instead of being logged out. I want to move the null test to the front so the short-circuit protects every later clause. The rest of the condition stays as it is, including `hubConnection != null` and the Connected state check.

Deleting credentials is not enough to end a session. The service's connection and the registered handlers probably outlive the old pages, and the company-switch path now runs through the App's session start. So after `DeleteCredentials` I call `EncerrarSessao()` on the App, the same as the other logout path does. The remembered login is still read before anything is cleared. A test should cover closing with a null hub service and closing while disconnected: neither should throw, and both should land on the login page.